When LAN matchmaking is turned on, pressing "play" from the multiplayer home page still sends the request to the online matchmaking service. On an isolated network, or a test rig with no backend, nobody ever gets into a game. LAN matchmaking should work without the service. It should listen on the LAN for a game of the same lobby type and playlist and join it. If none turns up within a short window, this machine should host its own game and advertise it, along with its current player count, so that other machines on the LAN can find and join it.

Today BeginMatchMaking builds the game lobby and then always calls Matchmaking.Matchmake with the session token, group lobby id, game lobby id, queue, rule set and division. The result comes back through OnMatchmakingResult, which feeds HostMatch or JoinMatch. The component already holds an m_serverBrowser and a LAN discovery port, and Update ticks the browser. Nothing uses it for matchmaking, though, so with UseLANMatchmaking set the flow still depends on the online service.

I want the LAN path to plug into the existing flow at the point where the game lobby exists, rather than inventing a parallel one. So in the lobby-created callback, when ServerBrowser is non-null, I record a game type string made from the lobby type and playlist joined by a slash. I also set a search deadline m_lanSearchTime seconds ahead of Time.realtimeSinceStartup, start a game search, and return before the Matchmake call. Games broadcast every second, so a default of 2 seconds should catch at least one broadcast. Update then calls a polling step while the deadline is set. That is simpler than a callback on the browser, and it keeps the decision on the main thread.

The poll looks for an available game whose description starts with the type followed by a space. The trailing space stops "Quick/Random" from matching a longer type that only shares the prefix. If nothing is found and time remains, it waits. Otherwise it stops the search and builds a MatchmakingResult with a single host group. That way HostMatch and JoinMatch see the same shape they get from the service. When a game is found, the host's group id is the advertiser's host, and the game lobby id is the second space-separated token of the description; I join that lobby. When nothing is found, this machine is the host. It advertises a description made of type, game lobby id and "members/max", using Groups_Steam.c_gameGroupMaxMembers. It subscribes to OnGroupMembersChanged so the count stays current while it is leader. Once it is no longer leader, it unsubscribes and stops advertising. Putting the lobby id in the description is what lets a joiner reach the Steam lobby without any other channel.

State needs care. IsBusy must report true during the search window, otherwise the UI could start a second matchmake. Cancel has to stop the search if one is running, checking the deadline before touching the browser. The reset path clears the deadline. I use the deadline itself (greater than zero) as the "searching" flag, so there is no second boolean to keep in sync.

Some edge cases are worth a look. A description with fewer tokens would throw on Split(' ')[1], but only our own format is advertised, and the type prefix filters the rest. Convert.ToUInt64 on the token assumes a numeric lobby id. I also need to check that HostMatch uses GameLobbyId and GroupLobbyId in a way that still holds for a result that did not come from the service.

Tests should cover two cases, each with a second NetworkDiscovery on a free loopback port. In the first, an advertised "Quick/Random <lobby> 1/6" is joined: the game group's LobbyID becomes that lobby and matchmaking is still busy, not yet in game. In the second, an unrelated advertisement ("Ranked/Race …") is ignored, this machine hosts, and the broadcast it sends reads "Quick/Random <lobby> 1/6". When a remote user joins the lobby, the broadcast should update to 2/6.